A `:GoTo` typed directly on a session line has no label it can refer to, because the session has no labels. The malformed-control-structure tests do not cover this case. Add coverage so that such a line reliably reports the outer syntax error saying the :GOTO argument is not defined as a label in this function.

The theory MalformedControlStructure_IsAnOuterSyntaxError runs a set of defined functions and then one input line. It checks that the first line of output, up to the first carriage return, equals an expected "OUTER SYNTAX ERROR" message. It already covers an unterminated :If and a function that contains an unrecognized keyword. It does not cover :GoTo used at session level, where there is no function body that could define labels. The interpreter probably already rejects this with "LINE [1] :GOTO argument not defined as a label in this function", so I only need to pin that behaviour down. I don't need a new test method.

The simplest approach is one more InlineData row. It uses no functions and the line ":GoTo L", and it expects that exact message. It sits beside the other rows because the assertion shape is the same. A short comment on the row says why it fails: a session line has no labels. The line number does not have to be [1] just because the session input is a single line: the unterminated :If row, which is also a single line, expects LINE [2]. If the row fails, I need to look at the error message text or the line numbering in the control-structure parser.